The buy-prints order tests set up the shared PhotoSystem through their own private lock and null check. Other test classes touch the same global state, so runs in parallel can race or initialize it twice. The order tests need the same single, shared test environment as the rest of the suite, and must not run alongside other tests that use it.

Right now the BuyPrintsOrderTests constructor locks a private static gate and calls PhotoSystem.Initialize() when ApplicationDataDirectory is null. That lock only orders this one class against itself. The newer print and thumbnail tests go through PhotoFinale.Tests.Core.CoreEnvironment.Root to get the environment, so two paths now set up the same static state, and xUnit may run these classes at the same time. I'll drop the gate and read CoreEnvironment.Root, so the order tests share the one setup. I assume Root starts PhotoSystem on first use, which I should confirm.

A lock alone would not keep other classes from changing PhotoSystem while these tests run. So I'll put the class in a "PhotoSystem" xUnit collection, which runs it one at a time with every other class in that collection. That collection name has to match across classes, and a matching definition probably needs to exist. A test should check that the order tests still find the app data directory and pass when run with the rest of the suite.